Timing values in the app model and backend, such as the stopped-run refetch delay and request timeouts, are written as bare numbers in several places. Some of these copies mirror named values that are never read, so they can drift apart. Each value should live in one place and be read from there.

In this file the redo-refused handler calls ScheduleStoppedRefetch(10000) directly. The other partial of AppModel does the same in two more spots, and it also hard-codes a 400 ms quiet delay before asking for a split plan. Backend has the same issue: PlanTimeoutSeconds and QuitNowTimeoutSec exist, but Quit and PlanFiles still pass 6 and 600 as literals, and the doc comments admit the constants are not read. I'll add named values (SplitRules.StoppedRefetchMs, SplitRules.QuietMs) and make every caller read them, so a future change to the refetch interval touches one line. That is better than keeping the literals with "change both" comments. While I'm here, RewriteChecked's throwaway local for CurrentForm can be inlined. It is read at the same moment either way, so nothing changes.

Behaviour must not change. A test should pin StoppedRefetchMs at 10000 and QuietMs at 400. It should also check that the quit-now and plan timeouts still come out at 6 s and 600 s.